The help buttons in the graph data window reach the help file through an accessor whose name is unclear and does not match the program it belongs to. Help access should go through one plainly named entry point, so the friction and pump-versus-system-curve help buttons keep opening their topics.

In GraphData_Form, BTN_IncludeFriction_Click and BTN_PumpSystemCurveGenerationHelp_Click each call RENVEVIAHelp with a HelpEnum topic and then OpenHelpFile. The name RENVEVIAHelp is unclear. The HelpSource module now offers AFTHelp(HelpEnum.Topic).OpenHelpFile(). That opens a topic's URL in the browser, or otherwise opens the topic ID in the help file that sits beside the program. The old accessor probably goes away with it, so every caller has to move over. I could keep RENVEVIAHelp as a thin alias, but two names for the same thing invite drift, so I'd rather switch the calls outright.

The topics stay as they are: Including_Friction_And_Momentum and Pump_vs_System_Curve_Methods both remain in the enum. These calls are unqualified, unlike the other partial part of GraphData_Form, which writes HelpSource.AFTHelp. They still need to resolve through the module. I also need to check that no RENVEVIAHelp reference remains elsewhere in the project. A test should confirm the project builds and that each button opens its own topic.